The sales-order print pages for personnel grade fail when a user picks any of the three report layouts. The Crystal Report template is never found because the page hands the report engine a virtual, application-relative path instead of a location on disk. Each of the three buttons should open its report in the shared viewer as expected, whatever the application's virtual directory is.

In each of the three print handlers, a new ReportDocument gets its Load path by concatenating Request.ApplicationPath with "/SalesOrder/Print/printpersonnelgrade_CR1.rpt" (or CR2, CR3). That produces a URL-style virtual path such as "/app/SalesOrder/...". ReportDocument.Load expects a file-system path, so it cannot resolve that string to the .rpt file. The handler then never reaches SetParameters, the assignment to Session["reportSource"], or the redirect to the common Default.htm viewer. The comment in the first handler says the viewer reads the report from that session key, so a failed load leaves the viewer with nothing usable.

The smallest fix is to wrap the existing virtual path in Server.MapPath. That turns it into the physical path under whatever directory the application is deployed to, so nothing is hard-coded and the existing ApplicationPath concatenation keeps working. I could rewrite these as "~/..." paths, but keeping the current expression inside MapPath changes the least and matches how the same fix goes into the sibling print pages: product grade, class grade, class, client, client grade, area grade, and the succeedclient statistics page. Any other Load calls built the same way probably need the same treatment and still need a look.

One edge case is an application at the site root, where ApplicationPath is "/" and the concatenation produces a leading "//". MapPath probably tolerates that, but it is worth checking. A test should confirm that all three buttons load their .rpt, store it in the session, and redirect, both when the app is the site root and when it sits in a virtual directory.